Three output problems need fixing. Changing the key type or key input starts an output device even when output is switched off. When an output device fails to start, the error is silently swallowed: the Output box stays ticked and the user gets no message. When the user ticks WMV file capture with HTTP or push streaming on and then cancels the file dialog, streaming should carry on without the file. Instead the encoder can be started a second time, still flagged for file capture.

The keying handlers, comboBoxKeyType_SelectedIndexChanged and comboBoxKeyInput_SelectedIndexChanged, call UpdateOutputDevice with no check, so just touching a keying combo brings up output hardware the user never enabled. A new device selection already restarts output only while it is on. Guarding both handlers on checkOutput.Checked makes keying follow the same rule. In the same method, the catch around the device start is empty. A failed start leaves checkOutput ticked as if it were running, and the user is never told. I'll name the exception, untick checkOutput, and show a message box naming comboOutput.Text with the error text, so the UI matches reality.

The WMV case is subtler. When the file dialog is cancelled, the code sets checkBoxWMVFile.Checked to false. That re-runs this same method, and the nested run already starts HTTP or push streaming without a file. The outer call then carries on when HTTP or MMS is checked, but objProps.bFileCapture was set to 1 before the dialog. It also assigns the dialog's FileName to the text box, so it tries a second start with file capture on. Keeping the HTTP/MMS condition can't fix this. The outer call should always return after unchecking, and I'll reword the comment to explain why.

Tests should pin down three things. After a round trip of keying changes with output off, labelOutput stays hidden and the DV capture is not running. After a cancelled dialog with HTTP on, the WMV box is unticked, HTTP stays ticked, and labelOutputWMV is visible. The ASF capture should be running with bHTTPStreaming 1 and bFileCapture 0.